PdfName's raw name bytes are now reached under a different member name as part of a wider rename. The PDF writer still uses the old accessor, so it no longer builds. Name tokens and dictionary keys must still be written byte-for-byte as before.

Today the writer takes a PdfName's raw bytes through its Bytes member and hands them to WriteNameBytes. It does this in three places: WriteNameToken, and the two paths that write a dictionary property name. Those two paths differ only in how they handle delimiters around the key, governed by AvoidDelimiterIfPossible and NeedDelimiter. The rename pass gives the string raw-bytes accessor the name Bytes and the stream accessor the name GetDataBytes. PdfName's byte accessor becomes Data2, which is an unclear name, but it is the one the type now exposes. I could keep a forwarding Bytes on PdfName instead. I would rather not, because two names for the same data, one of them now shared in spirit with PdfString's Bytes, is probably more confusing than a clean switch.

Only the member access changes here. The WriteNameBytes escaping and the delimiter logic stay exactly as they are. The spec helper that turns names into ASCII strings already moves to Data2. I still need to search the project for any other PdfName.Bytes callers. A test should write dictionaries and standalone names, including names with characters that need # escaping. It should assert that the output bytes are unchanged.